The generated RMI proxy and stub methods use cryptic parameter names for enum arguments: `ebo` for the battle-ocean kind in `Ack_Battle_Ocean_Start`, and elsewhere `e` for ship control mode and rank category. Anyone reading the generated code, the IntelliSense tooltips, or stub debug strings has to guess what these parameters mean. Rename them to descriptive names that are consistent across the request and acknowledgement sides. The wire format and behaviour must stay exactly the same. Nothing about message order or marshaling should change. This is a readability clean-up of the network interface only.

Both overloads of `Ack_Battle_Ocean_Start` in this `Proxy` class take a `LibCommon.eBattleOcean` named `ebo`. They write it with `LibCommon.MarshalerC2S_GamePlay.Write` right after the `eResult` and before `iShipGroudId`, `iRankScore`, `iPatternIndex` and `lTargetUid`. The single-host overload wraps the remote into `__remote0`, and the array overload sends to `remotes`. The name `ebo` says nothing to a caller. The matching `Req_Battle_Ocean_Start` delegate on the other side is getting `battleOcean`, so I want the Ack proxy to match it.

Since this is a proxy, the fix is a pure rename of the parameter and its one use in each overload. I keep the parameter position and type, the marshaler call, and the write order, so the bytes on the wire are identical. I also leave the odd spelling `iShipGroudId` alone. The request-side delegate spells it `iShipGroupId`, but correcting it here widens the change past the enum names. It can be a separate clean-up.

Callers are the main concern. C# positional calls are unaffected by a parameter rename. Any caller using named arguments (`ebo: ...`) would stop compiling, so I need to search for that. The same pattern is being applied across the related files. `Req_Ship_Control_Mode`'s `e` becomes `controlMode`, `Req_Rank_List2`'s `e` becomes `rankCategory`, and a stub-side `listData` becomes `statData`, including the debug strings built in the stubs. These are probably generated from a shared interface definition. If so, the definition itself should carry the new names, or the next regeneration will restore `ebo`. I still need to check where that definition lives and update it there.

For testing, the key property is that serialization is unchanged. A round-trip test should build an `Ack_Battle_Ocean_Start` message with known values and confirm the bytes match what the old code produced. Reading it back through the stub should return the same `eBattleOcean`, ship group, rank score, pattern index and target uid. The same check applies to ship control mode and rank list. Beyond that, compiling the whole solution confirms no named-argument call sites were broken.